In the MovesTests test class, the comment above the helper that plays a lesson's items has uneven line lengths. One line runs longer than the rest, so the block reads raggedly and breaks the line width the file otherwise keeps. In the mouse-press helper, the parameter for the mouse button has a name meaning "key", which suggests a keyboard key. It should read as a mouse button, like the type it carries. This is a tidy-up only, and the tests must behave exactly as they do now.

The comment above gioca lists the step codes a lesson test can use: "-", "m", "d", "e", "s", "c", "g", "f" and "t", and a trailing "!" that marks a mistake costing a point. The wording is fine, but the line describing "d" runs past the margin the other lines keep. I will rewrap the whole paragraph so each line stays within that width. That pushes the closing words "next step." onto a line of their own. I will keep every word and code letter as it is, because this comment is the only description of the step mini-language and a reworded sentence could mislead whoever writes the next test.

In premi, the parameter is called tasto and has the type MouseButtons. It goes into a new MouseEventArgs built at the middle of control m. "Tasto" reads as a keyboard key, while the value is always a mouse button, so I will rename it to bottone to match the type. The rename reaches only the signature and the MouseEventArgs construction. The pointer placement, the GetChildAtPoint lookup that skips invisible controls, and the fallback to the form for a disabled control all stay untouched. I will not add an English name here, because the other names around it, such as gioca, passi, sbaglio and premi, are Italian.

Callers pass the button by position, so they probably need no change. Still, I should search the project for any call that uses the parameter name, since a named argument would stop compiling. No new test is needed. The existing tests that play lessons through gioca and premi should still pass with the same results.